The home page slider admin screens don't work against the core API. Loading a slider, deleting one, adding one and updating one all send their requests with the wrong HTTP method. The update call goes further wrong and is sent to the examination body endpoint, not the home page slider one. These calls carry JSON or multipart bodies, so the API never sees what it expects, and edits could land on the wrong resource. The four operations need to reach the home page slider endpoints with the method the API expects, so slider management works from end to end.

In HomePageSliderCoreApiService, each of the four calls that build a HttpClientRequestViewModel for /api/HomePageSlider/Get, /api/HomePageSlider/Delete, /api/HomePageSlider/Add and the update endpoint sets HttpClientCallFomatId to new HttpClientRequestTypes().Get. The Get and Delete calls also set HttpClientRequestSendTypeId to applicationJson, and Add and Update send multipartFormData with a MultipartPair list. All of them carry a body: the update builds jsonPayload into Request, and the others probably do the same. A GET with a JSON or multipart body is at best ignored. The server actions are probably declared as POST, and that would explain the failures. The update call also has PathUrl set to /api/ExaminationBody/Update. That path is not a home page slider route, so a slider update goes to a different controller.

The fix is to switch each of these four requests to new HttpClientRequestTypes().Post and point the update at /api/HomePageSlider/Update. I could have considered real DELETE or PUT verbs for delete and update. But the server routes here are named like RPC actions (Get, Delete, Add, Update) and take bodies, so POST fits that style. I'm assuming the controller really accepts POST on all four; that still needs a check against the API project's attributes. It's also worth checking whether the Get call is meant to be a paged or filtered query with a body. If it is, POST is right. If it's really a parameterless fetch, the server's attribute decides.

Other methods in this service above line 77, probably a list call, should get the same scrutiny, but I'm not changing what I haven't confirmed. Other CoreApiService classes may carry the same ExaminationBody path mistake, and a quick look for stray paths is sensible. Nothing else in the request model needs to change: BaseUrl, the accept type, jwtToken and the multipart pairs all stay as they are.

A test should capture, through a fake HTTP handler, the outgoing method and path for each of the four operations. It should assert POST and the exact /api/HomePageSlider/ path. It should also confirm that the update sends multipart content and never hits an ExaminationBody route.